The overrides window in OverhaulGUI reports "Saved" or "Reloaded overrides from disk." even when the overrides file could not be written or parsed. A broken file then silently falls back to built-in names. The status line should say when saving or reloading fails, so users know to check the BepInEx log.

Right now the Save Overrides and Reload File buttons call NameDatabase.SaveOverrides and LoadOverrides, both void, and then set a fixed success message. Those methods catch their own exceptions. Load logs a warning and reseeds the defaults, and Save logs an error. So the GUI cannot know that anything failed. A JSON file with a trailing comma quietly reverts every override to the built-in names while the window claims a clean reload. I'm having both methods return a bool, true on success and false in the catch. The missing-file seed path also counts as success. I'm keeping the catch inside NameDatabase rather than letting exceptions reach the GUI, because other callers probably rely on the non-throwing behaviour, and they still need a look.

In the GUI, Save still writes the config file whatever the result, and Reload still rebuilds and reapplies. That matters most after a failed load, since the reseeded defaults are what's live and the game has to match them. Only the status text changes with the result. For tests, after a good reload I'll write a file with a trailing comma, click Reload File, and check that the failure message is drawn.